The dataset fill methods each build their own "@name0, @name1, …" parameter lists for IN clauses, with small differences. One inserts NULL when the list is empty, the others do not. The same loop is copied in several places. Maintainers want one consistent behaviour for these lists, including the empty-list case, so the fill methods stay short and stop drifting apart.

Right now the certification fill splits certids on commas and trims quotes and spaces. It skips empty entries and parses each one as a Guid. A hand-written loop then produces "@C0, @C1, …" and pushes each name-then-value pair into args, falling back to "NULL" when nothing is left. FillManualFIDataset has nearly the same loop for "@FI_Nr" names, but it has no NULL fallback. If that drift keeps happening, the methods end up with inconsistent SQL. I'll move the loop into a shared protected helper on the dataset base, ParameterList. It takes a prefix, the values as objects, and the args list to append to, and it returns the joined names or "NULL". The certification fill then shrinks to a projection of Guids, cast with CObj, plus one call to the helper.

The parameter names and the alternating name/value layout of args must stay exactly as before, so FillTable sees the same input. One change in timing: the Guid parsing now runs lazily while the helper enumerates. A malformed id still throws, just inside ParameterList. Tests should cover an empty or whitespace-only certids string producing "IN (NULL)", quoted ids producing @C0/@C1 with Guid values, and an invalid id still throwing.